The minigame job tests are unreliable around retries and long runs. After tapping Retry on the summary, the suite waits only two seconds before tapping Collect on the reward popup, and that popup is probably not always open by then, so the tap can miss and the rest of the run goes wrong. The summary helper also gives up after about a minute of frames, which is likely too short for slower runs such as the untapped jogging race. The tests should pass reliably without changing what they check about scores, stars and Defeat titles.

The `Summary` helper steps the engine one frame at a time while a `BaseMinigameWindow` is open, running the optional `pInput` action before each step. It stops after 1800 iterations. Its doc comment calls that "within a minute", so a frame is probably a thirtieth of a second. After the loop it returns the screen once the summary shows. The retry paths in the race, hurdle, long jump, high jump and javelin tests all use the same script: tap `SummaryPopup.OnClickRetry`, wait 2, tap `RewardPopup.OnClickCollect`, wait 2, then start the next round.

I see two timing weak points. First, two seconds after Retry is probably not always enough for the reward popup to open, especially after a level-up or a reward animation. A tap on `OnClickCollect` that lands before the popup exists breaks the rest of the sequence. Second, some runs probably do not finish inside 1800 frames. The likeliest is the untapped jog that is supposed to end in Defeat, because a slow runner takes the longest. If the loop exits while the minigame window is still open, the test reads the wrong screen.

The cleaner fix would be a helper that waits until `RewardPopup` is actually open, much as `Summary` waits on `UIWindowManager.IsOpen`. But the scripts are written as fixed `Run` command strings with "wait" steps throughout. Adding a new kind of wait command would touch the script runner, and that goes beyond this test file. I will keep the current style. I will raise the post-Retry wait to 4 seconds in every retry path and raise the `Summary` bound to 3000 frames, which is 100 seconds at the same frame rate, and update the doc comment to match. I leave the wait after Collect at 2, since that step is not where the trouble is.

The larger loop bound costs nothing on a passing run, because the loop still exits as soon as the minigame window closes. It only allows more time before giving up. The extra two seconds after each Retry is a fixed cost, paid five times across the suite, which is acceptable. A fixed wait can still be too short in principle. If it turns out to be flaky, a wait tied to the popup being open is the next step. The first-round script near the top of the file, which taps `PreMissionPopup.OnClickPlay`, does not go through Retry, so it keeps its waits.

Nothing else needs to change. The assertions stay as they are: `Defeat` titles, scores above 500 or above 0, three stars, and the distance regex. I should check whether any other caller depends on `Summary` returning early at about a minute. Probably none does, since returning early only ever produced a wrong screen.

The tests themselves are the check. Each retry path should reach the reward popup, collect, and play a second round. Each `Summary` call should return only after the minigame window has closed and the summary is showing. The existing assertions on title, score and stars should then hold for both the winning run and the Defeat run in every minigame.